ZoneListManager hard-codes ten hazard levels in three places: the size of its per-level zone array, the loop that initializes it, and the clamp on the requested level. If the game's number of hazard levels changes, zone lookup silently breaks or goes out of range. The zone list should follow the game's actual hazard level count.

Right now zoneDefs is allocated as an array of 10 lists, and the setup loop fills in empty lists for indices 0 through 9. The lookup computes CurHazardLevel - 1 + hazardAdjust, and if that is 10 or more it clamps to 9. All three spots assume exactly ten hazard levels, separately from whatever HazardManager uses. With fewer levels, some buckets are never reachable. With more, the higher levels get clamped down to 9. Other code that indexes zoneDefs directly would probably throw for anything past index 9.

I'll have all three sites use a count exposed by HazardManager: the array size, the loop bound, and the upper clamp of count minus one. A local constant in this class would only move the duplication. Keying off the owner of hazard levels keeps the two classes in step. The lower clamp below zero is unaffected. A test should check that the top level and above resolve to the last bucket, that negative levels still clamp at the bottom, and that every bucket is initialized.